Two problems in the preview report form. First, the search button can be clicked again while the query is still running behind the wait form, which starts a second run. The form should stay unusable from the moment a run begins until it ends, and it must be usable again if the query returns nothing. Second, a condition row whose field cell is empty but not null is treated as having a field, so the user is wrongly blocked by the operator/value check. Both spoil normal report use.

In `DoWork` the form is disabled only after the awaited query has returned and `stiData` has been checked. While the worker task runs, the wait form is open, but nothing stops the button from starting another `DoWork`, and the comment's promise that a second run cannot start only holds for the report stage. I am moving `Enabled=false` to the first line, before the splash screen is shown. The early return when `stiData` is null then needs its own `Enabled = true`, otherwise the form stays locked with no report. The remaining report paths already re-enable or close the form, so I am rewording the comment to cover the query stage as well. I still need to check what happens if the awaited query throws, because that path would also leave the form disabled.

The row validation only asks whether the `gridColumn_ItemShart` cell is not null. A cleared cell can probably hold an empty string or `DBNull`, and then the row is treated as having a field and is rejected for lacking an operator or value, even though the query builder would skip it. Passing the value through `Convert.ToString` and comparing it with "" covers null, `DBNull` and empty text in one test. Whitespace-only text still counts as a field, and I am leaving that as it is.

Tests should check that the form is disabled while the query runs and enabled again after a null result. They should also check that rows with a null, `DBNull` or empty field commit without the operator/value error.